The menu methods in MenuManager that show the current menu, including ShowMenuStory, throw a null reference error when no current menu is set. Calling them with no menu assigned should do nothing, while behaving exactly as now when a menu exists.

Both methods wrap part of their work in a null check on CurrentMenu but then touch it again outside the check. The method just above ShowMenuStory hides the menu inside the check, then unconditionally calls SetActive(true) and sets IsOpen. ShowMenuStory clears IsOpen inside the check, then unconditionally calls SetActive(true). So the guard protects nothing: when CurrentMenu is null, the following line still dereferences it and throws.

I move the trailing calls inside each existing guard instead of adding an early return or assigning a fallback menu. This keeps the non-null path identical, including the deactivate-then-reactivate order in the first method, which probably restarts the menu object. A fallback menu would silently change which menu appears. A test should check that both methods are no-ops with CurrentMenu null. With a menu set, the first method should leave it active with IsOpen true, and ShowMenuStory should leave it active with IsOpen false.